Setting up a chart's default state calls the same reset routines by different names in different places: InitArrays, Reset, InitializeVariables, ResetAxes, InitializeAxisArray. Anyone reading or maintaining this code has to check whether these are really the same operation. Give the shared initialization one consistent name everywhere, without changing behaviour.

In this file the chart setup allocates its arrays with ChartHelpers.InitializeAxisArray(3, Me.Axis), ReDims GridLine1 and GridLine2 to upper bound 1 and DataBar, DataLine and DataTick to 3, and calls InitArrays on Legend, Labs, PlotData and Meta. The sibling setup paths do the same work under Reset, InitializeVariables and ResetAxes. I am converging on ChartHelpers.InitializeAxes and an Initialize method on Legend, PlotData and Meta, because the loader already calls InitializeAxes. In the loader, Initialize(CInt(PlotSubType)) is the subtype-defaults fallback, and I am renaming it to ApplyPlotSubType so the two uses of Initialize don't get confused.

Labs.InitArrays stays for now, since Labs has not moved to the new name in any of the callers. The comment's requirement still holds: everything is allocated before any element is assigned, and the bounds do not change. The old names probably have other callers that need a look. I need to make sure each renamed method keeps the body it had. A test should confirm that after setup Axis has an upper bound of at least 3 and that the Data arrays go to 3, the same as before.